When a call to the application server times out, the client logs in again and repeats the call. For AS_ApplyUpdates, and apparently for EjecutarSQL too, that is risky: the server may already have applied the delta or run the statement, so a retry can apply it twice. The timeout should instead reach the COM caller as an error. ProgramLogin also returns 0 on a communication failure or timeout, which callers can mistake for success. It should report a failed login. Replacing the channel should not leave the old one open.

Today AS_ApplyUpdates handles a communication failure and a TimeoutException the same way. It calls InicializaServer and repeats com.AS_ApplyUpdates. A timeout does not tell us the server did nothing, so repeating a write can duplicate it. I will keep the retry for communication failures and turn the timeout into a COMException built from the exception type name and Message, the same way other errors are surfaced. The existing timeout test expects EjecutarSQL after Restart to succeed with { null, "SELECT 1" }, which implies it also retries on timeout. I will probably bring it in line so it throws, and the test should expect the "El tiempo de inactividad" message from both Apply("Empleados") and EjecutarSQL, reconnecting after each.

ProgramLogin returns 0 from both its communication-failure and timeout catches, while p_data_out is set to the integer 0 and p_txtError holds the exception text. I will return 1 there so it reads as a failed login and update the doc comment to say so. The test should assert 1, dataOut of 0 and a non-empty error. Because dataOut and error are now declared earlier in that test, the later duplicate declarations go.

The test for "Login failed: no user given" uses EjecutarSQL to trigger the re-login. If EjecutarSQL no longer retries on timeout, that path may stop reaching the login failure. AS_GetRecords still seems to re-login, so I will use it there. Separately, Set_Appserver replaces com without closing it. I will abort the old IClientChannel once the new channel is built, keeping g_valueA and g_valueB stored first so a later reconnect still works.